The shared brand blue (red 28, green 117, blue 188) used for the top category buttons, the selected-button text and several other controls has its red channel tied to the paging constant PageTOButtonNos. The same constant, and other paging constants such as PageButtonNos and PageCategoryNos, also show up as tab indices, sizes and locations in form layout code. Retuning how many take-out or menu buttons a page shows should never recolour or shift unrelated controls. Colours and layout values need to be plain fixed numbers, independent of paging settings, so the look stays stable.

In this form, the click handler for a top category button first calls topCategoryButtonResetColor, then paints the chosen button grey (208, 210, 211) and sets its ForeColor with FromArgb(PageTOButtonNos, 117, 188). topCategoryButtonResetColor sets BackColor and BackColor2 on btnMenu1 through btnMenu5 and bOrderHistory with the same call, then sets every ForeColor to White. The green and blue channels are literal numbers, but the red channel depends on a constant whose name is about paging take-out buttons.

The red channel is meant to be 28, yet the other brand-blue colours across the views also take it from PageTOButtonNos. Using PageTOButtonNos there only works while that constant happens to have the right value, and the reason the identifier is used for a colour at all is unclear. The same problem affects other forms: TabIndex, Size and Location values in their layout code, and the focused-row ForeColor in a grid's custom draw handler, use PageTOButtonNos, PageButtonNos or PageCategoryNos where fixed numbers are meant. If someone changes a page size, the brand colour, tab order or control sizes change without anyone intending it. Also, FromArgb throws when a channel is outside 0 to 255, so a large enough page constant would break painting.

I could add a named brand-colour field and use it everywhere, which removes the duplication. But the layout files are designer code, and in the same statements the designer already writes colours as literal byte casts. Keeping them literal avoids code the designer may not round-trip. So in this file I will write 28 directly, matching the 117 and 188 beside it. In the layout files I will use the same ((int)(((byte)(28)))) form as the other channels, with TabIndex 28 and 34 and size 10 where those constants were used. A shared colour field can be a separate cleanup.

Edge cases: I still need to check what value PageTOButtonNos actually has. If it is not 28, the colour people have been seeing will change to the intended brand blue, and that should be called out. Real paging logic that uses PageTOButtonNos, PageButtonNos or PageCategoryNos as counts must keep using them; only colour, tab-index and geometry uses get literals. Tab indices need a quick look for duplicates within each container after the change.

Beyond this file, the other views with the same pattern need the same fix: the login/payment layout, the order-history labels, the take-out button layout and the grid row styling. Because further files are affected, I will search the project for every use of these constants as a colour channel, size, location or TabIndex. For tests, a check should assert that after topCategoryButtonResetColor each menu button's BackColor and BackColor2 equal (28, 117, 188) and ForeColor is White. It should also assert that the selected button gets the grey back colours and the (28, 117, 188) ForeColor no matter what value the paging constants hold.